Across the serialization code, several deserializers read the leading int32 into a variable named `length`, though it is actually the serializer version. Some dictionary code uses vague names such as `num` and `result`. This misleads readers about the wire format. Rename these variables so they say what they hold, with no change in behaviour.

In the Matrix4x4 `DeserializeValueWithNames`, the first int32 read via `ByteConverter.ReadInt32` goes into `length`. The code then compares it against `_structSerializerVersion` and prints it in the version-mismatch warning. So it is a version, not a length. That is easy to misread, especially next to a comment that stresses -1 must not be treated as a length. The same pattern appears in the Transform, Vector3, Vector4, Quaternion and version serializers. In the version serializer it also drives the `== 1` fallback to the V1 path. I'll rename it to `version` in every one of these. In the dictionary class I'll rename `num` to `byteLength` or `count`, and `result` to `startIndex`.

This is a pure rename. Control flow, return values (including -1 on mismatch) and log text stay as they are. I'm not fixing the "[Matrix4x4Serializer]" tag in the Transform warning or the "[Vector4Serializer]" tag in the Quaternion warning here. Existing tests should pass unchanged. A useful one to add would round-trip each type and check that a wrong version yields -1 and the default value.